When the selection is saved, each assembly's JSON data file ends up holding every selected assembly rather than only its own. The per-assembly JSON should contain just the named assembly, matching its XML file. Otherwise each file carries unrelated assemblies and they all duplicate one another.

PackageModel.ToJson takes an assemblyName but ignores it. It loops over every entry in AssemblyModels and stores each one's ToJson under its Name. SaveCommand calls ToJson once per distinct assembly name and writes the result to that assembly's .json file, so every file gets the whole selection. According to the new comment, ToXml already limits itself to the named assembly, so the JSON side is simply out of step. The smallest fix is to filter AssemblyModels by Name equal to assemblyName inside the loop. That keeps the Dictionary result shape that callers write out, instead of changing the signature or filtering in SaveCommand.

Duplicate names still collapse, because the indexer overwrites and the later model wins. That is relevant here because the selection holds one single-method AssemblyModel per picked method, so same-named entries are probably common and only the last one's methods may reach the JSON. It is worth checking whether the entries are merged upstream. The cast to Dictionary<string, object> is unchanged. A test should save two assemblies and assert that each JSON file has only its own key.